Buying the "unlock all levels" or full-pro pack stores the unlocked level count, but the level selection screen still shows levels as locked until it reloads. Also, after a reward video the FBS level selection screen never refreshes its per-level video state, unlike the regular level select page.

When the purchase handler gets `skus[2]` or `skus[3]`, it writes `StaticVariables.prefs_Lvls` as 10. The `skus[3]` branch also writes the cars string. Nothing tells `LevelSelectPage` to redraw its locks, so an open level page stays stale. I plan to call a static `LevelSelectPage.UnLockAllLevels()` in both branches, right after the pref write, so the page's state matches the stored value. That method needs a look to make sure it works when no page instance exists. Rereading the pref in `Start` alone would not fix a page that is already open.

The video-status refresh near the end of the handler only calls `LevelSelectPage.Instance.checkVideoStatus()`. `LevelSelectionFBS` has a static `Instance` that is wrongly typed as `LevelSelectPage` and never assigned. I will retype it as `LevelSelectionFBS` and set it in `Start`, then call its `checkVideoStatus()` behind a null check, the same way the other page is handled. A test should check that both screens refresh after each event, and that nothing breaks when neither screen is loaded.